When a player leaves a higher-priority trigger volume while still standing in two overlapping volumes of equal priority, only one of those volumes reports them again. The other stays silent and misses its enter handling. Every volume tied at the top priority should take the player back, so that overlapping equal-priority zones behave the same way.

Right now HandOver, when a collider leaves this volume, searches the live volumes for the single highest-priority one that still holds the collider unreported. If that pick is not shadowed by a still higher volume, it reports only that pick. When two volumes share that top priority, whichever one the search settles on wins, and the tied one keeps the collider in its inside set but never reports it. I keep the existing search and the shadow check, and return early if there is no pick or it is shadowed. Then I take the pick's m_Priority and walk s_Live. I report every non-null volume other than this one that has the same priority, contains the collider in m_Inside and has not yet reported it. The pick itself meets those conditions, so it gets reported in the same loop. The doc comment on HandOver also needs its wording updated to the plural.

For the test, I use the Courtyard scene. I place a second volume with the same transform and box as the first yard volume. The player starts at -6, outside both, where neither volume contains the collider. Then the player moves to -4, and both volumes must report it. I am assuming the twin's default priority equals the yard's and that stepping from -6 to -4 passes out of a higher-priority volume and triggers the hand-over. Both assumptions are inferred from the scene and still need a look.